When the local pawn boards a scene ride such as the park flight, the ride's own UI mark is still counted as an enemy lock-on target. The player's vehicle can compete with real enemies for lock-on. Lock-on should ignore the vehicle the local player is riding.

In UiMarkManager, each frame every mark in front of the camera (screenPos.z > 0) of type Normal is added to LockOnMark.uiMark_enemies unless it counts as an ally. Right now isAlly is true only when the mark's Controllable is the local one or has the same faction. A ride placed in the scene, like the park flight, probably has its own mark and faction. Once the local pawn boards it, nothing makes it an ally, so the player's own vehicle can enter the candidate list. The flight test expects the drone to be the locked-on actor, so this matters.

I'll extend the isAlly check. If the Controllable is a Ride whose rider is the local pawn, treat it as an ally. Changing the ride's faction on boarding would touch too much, and faction still needs to reflect the real side, so I won't do that. The test should show that while the local pawn flies the park flight, LockOnMark.lockedOnActor becomes the drone and never the flight itself.